The file carries using directives and aliases for ClientLogic flyweight tables (Shader, Monster, ReceiveColorAni) and for Logic feature namespaces (NUI, the protocol-event, mode-initiator and mode-system aliases) that nothing in it refers to. These stale imports clutter the header and tie it to namespaces that are being reorganized. They should go, with behavior unchanged.

The header of this control file imports ClientLogic.NFlyweight, the Monster and Shader table namespaces, and aliases for ReceiveColorAni, its NReceiverValue, NUI, LogicProtoEvt, NModeInc and NModeSys. I believe none of these names are used in the body, so they are leftovers. They matter now because the surrounding code is moving item and option types under Logic.NFeature and Logic.NTable. Stale imports of ClientLogic.Table namespaces either break compilation when those namespaces move, or leave ambiguous names such as Item lying around. Sibling control files get the same trimming.

I keep System, NBase.NObject.NFlyweight, the NProperty alias, UIBase.NComponent.NList, the NGameProcess namespaces, NGameObject.NControl.UICommon and UnityEngine, because the body probably relies on those. The main risk is an extension method or a type that is only resolved through one of the dropped namespaces, so I have to check the file body for any use before deleting. There is no runtime behavior to test. A clean build of the project, with no new unresolved-name errors, is the check that matters.